Running an operation chain over ConMasImage objects leaks memory. Every intermediate image produced between the first and last step is never disposed, and CalculateBoundary throws away the chain's final image without freeing it either. Repeated boundary detection on large scans keeps piling up native image buffers. Intermediates should be released as the chain advances, and the caller's input image must stay untouched.

Operate loops over the operations array, assigning each step's return value back to current. The previous value is just overwritten, so every intermediate ConMasImage stays alive until the finalizer runs, if it ever does. To fix this I keep the previous output and the new output in separate variables and dispose the old one after the step returns. There are two guards. The first is the caller's image: on the first step current is the input, which the caller owns, and an empty array returns it as is. The second is a step that passes its input straight through. If it returns the same object, disposing current would hand a dead image to the next step. Disposing right after Operate returns is still fine for dumping, because the dump code only touches current once it holds the new image.

CalculateBoundary only needs the side effects of trackCOP (its Corners), so the chain's final result should be disposed at once. I should probably also check whether the rotated or shrunk image passed in gets disposed there. A test should show that the input survives Operate, that a pass-through step does not dispose a live image, and that intermediates end up disposed.